Exporting a pupil's basic information to Excel from the detail screen should fill in the template that the save dialog has already copied to the chosen location. Today the book is opened without that template, so the file probably loses the prepared layout. The print-range choices also need to follow the newly renamed range options so the screen still builds.

In F_JidoKihon the print routine builds L_SELECT from m_PrintHani. It adds the current P_JIDO.Id, every pupil in P_L_JIDO, or the pupils picked in F_SelectJido. The members of mdlJido.Enum印刷範囲 are being renamed: 現在表示している児童 becomes 表示中の児童, すべての児童 becomes 検索条件すべて, and 選択した児童 becomes 児童の選択. The three Case labels here have to follow, or this file won't compile. The behaviour of each branch stays as it is. I should search the project for any other users of the old names.

For the Excel output, the code opens strSheetName through ComExcel.OpenBook with an empty second argument. I believe ExcelMakeDialog copies the template to the save path, so the second argument should probably name that same file. OpenBook then opens the copied template instead of starting a blank book. F_JidoInfo's list export needs the identical fix, so I'll keep the wording and comment the same in both places. A test should export one pupil to a temp path. It should then check that the saved book still has the template's layout and that the pupil's data lands in it.